The battle-stage script FightScenes uses single-line `if` statements without braces in several places. These appear in Awake, OnDestroy, Open, Close, Clear, AddElvesControl, and the capture coroutine, including a one-line `for` that yields each frame. The neighbouring UI panels are being brought to the same standard. We want every conditional and loop body in this class written as a braced block, one statement per line, with behaviour left exactly as it is. This makes later edits, reviews and debugger breakpoints less error-prone in code that runs every battle.

FightScenes currently guards most of its work with one-line conditionals. Awake hides `ball` if it exists. OnDestroy clears `Instance` only when it points at this object. Open and Close call Clear and then toggle `stage`. Clear walks `controls` backwards, destroys any non-null entries, and then empties the list. AddElvesControl falls back from `leftRoot`/`rightRoot` to the stage transform, or to its own transform. The capture coroutine positions the ball on the target and waits `FightElvesControl.AnimFrames * 3` frames. It then sets the target active only if the capture failed (`!success`), hides the ball, and invokes `done`. None of this is broken. The problem is that a brace-less body is easy to extend wrongly. Adding a second statement under `if (target != null)` without braces would run it unconditionally, and a single-line `for ... yield return null` hides the loop body from a quick read.

I am expanding each of these into a braced block and leaving conditions, operands and order untouched. I considered merging some of the repeated null checks or restructuring the coroutine. Those changes would alter the semantics I am trying to preserve, so they belong in a separate change if anywhere. The same treatment is going into Panel_GetNewSkill, Panel_LevelUp and UICapturedTip. Panel_LevelUp and UICapturedTip also gain localization keys, and Panel_LevelUp splits multi-declarations. This file's only literal strings name GameObjects and it has no comma-declared locals to address, so it only needs bracing.

The points most worth checking are the ones where bracing could subtly shift meaning. The capture coroutine must still yield exactly `AnimFrames * 3` times before it touches the target. The `done` callback must still run last and only when it is non-null. Clear must still iterate in reverse, so destroying entries is not disturbed. A test could run the capture coroutine with success true and then false, count the yielded frames, and assert the final active state of the target and the ball. It should also confirm that Open and Close leave `controls` empty.